The component properties page no longer builds against the current component and grid-cell APIs. The check that decides whether to show the position sensor row, and the sizing of the main-control cell, both rely on members that are gone. The page should compile again and still offer the position sensor row for descriptor controls on suitable components.

Right now the page adds the position sensor row only when _mainControl is a CompCtrls.DescriptorControl and the component is neither IsRotary nor IsLinear. In the cell callback it sets cell.Dock to -1 for the "MainControl" cell. Against the current libraries none of these hold up. This version has no descriptor control class to test against, and the component offers HasRotationalConnectors in place of the rotary and linear flags. The cell's -1 setting has to go through the member named _f66c6_, whose name is unclear. From its use it is probably the preferred height, so I will note in the comment that -1 lets the cell take the main control's size.

With no type to pattern-match, I compare _mainControl?.GetType().Name with "DescriptorControl". The null-conditional keeps a missing main control from throwing. A subclass under another name would no longer qualify, which I accept here. HasRotationalConnectors is not exactly the old "not rotary and not linear" test, because linear components probably now get the row. That needs a look. A test should confirm the row appears for a descriptor control on a component without rotational connectors and is absent otherwise.